Windows opened through the window system's ShowDialog only find an owner for toasts. Other dialogs, such as settings, long-text viewer, emoji reactions and all-contents, get no owner unless the caller sets one. They should open over the active window so they stay with it.

Today ShowDialog looks up the active window only inside the ToasterWindow branch. It takes param.Owner, or failing that the first window in Application.Current's Windows whose IsActive is true, and keeps the result in a local variable. Every other window type gets the param untouched, so param.Owner stays null whenever the caller left it unset. The popup constructors now set Owner from param.Owner, and the setting command builds its param through WindowParamBuilder.CreateSettingWindow, which probably sets no owner.

I'll move the fallback to the top of ShowDialog and write it back onto param.Owner. That way the toast branch and every window built from the param see the same owner, and a single rule covers them all, so no window needs its own lookup. An explicit owner still wins because of the ?? operator. If no window is active, or Application.Current is null, Owner stays null, which matches today. A test should check that a param without an owner ends up owned by the active window, that an explicit owner is left as it is, and that a toast still returns false when the owner is not IToastableView.